When Find runs in the Chart of Accounts form, the grid's first band ends up holding rows from every other table, so the display is corrupted after a search. Find should search all accounts, but the grid's own data must stay unchanged.

In the Find routine I loop over every table in the DataSet bound to gridChartOfAccounts so that dtAccList holds all accounts in one list. On the first pass dtAccList is Nothing, so it is set straight to Tables.Item(i), which is a reference to the grid's own first table and not a separate object. Every later Merge therefore writes the other tables' rows into that first table, and the grid's first band fills up with accounts from the other levels. The old comment even says this happens, but it is the cause of the bug, not something we want.

The smallest fix is to take a Copy() of the first table, which keeps its schema and rows, and merge the later tables into that copy. That leaves the grid's DataSet alone, and searches that are run again start from clean data. Building a new empty DataTable and merging the first table into it would also work, but Copy() is simpler and keeps the first table's columns and keys. A test should run Find, then confirm the grid's first table has the same row count as before and that matches from the later tables are still found.